The character converter classes raise their mapping-failure SQLException in a roundabout way. Each throw site first copies the CharacterConverter message constant (EX_MAP_ORACLE_TO_UCS or EX_MAP_UCS_TO_ORACLE) into a throwaway local named msg, msg1, message, message2 and so on, then throws on the next line. Clean this up across the converters so the error paths read directly. The exception type and message must stay exactly the same.

In this converter, every failure path copies the CharacterConverter message constant into a local string and then throws a java.sql.SQLException built from it. These paths are a result of -1 in the UCS-to-Oracle lookup, an unmatched four-byte sequence, a missing table entry, and one to three leftover bytes in the Oracle-to-UCS direction. The locals serve no purpose: nothing else reads them, and their numbered names (msg, msg1) only add noise next to the surrogate-pair comments. The same pattern appears in the sibling converters, including the JAEUC one and the double-byte and multi-byte ones. I'm changing all of them together so the package stays consistent.

I'm passing the constant straight into the SQLException constructor instead of adding a helper method to throw the error. A helper would hide the throw from the compiler's flow analysis. The two-line form would then need a dummy return after it, and the `return result;` paths might stop compiling cleanly. Passing the constant directly changes nothing about behaviour: same exception type, same message, same conditions. That includes the `i2 != 0` check, the `!matched` check and the `i2 < 2`, `i2 < 3` and `i2 < 4` truncation guards. Existing tests should keep passing without edits. If I add any test, it should feed a truncated or unmapped byte sequence and assert that SQLException is thrown carrying EX_MAP_ORACLE_TO_UCS, plus an unmappable character for EX_MAP_UCS_TO_ORACLE.